Several test classes in the game's test suite each carry their own private copy of the same small helpers. One helper pumps engine frames until a condition holds. One asks whether a panel is active. One asserts that some text appears in a "look" dump of the screen. The copies already differ slightly: some check a panel through a generic type parameter, others through a Type argument. When one copy changes, the others drift. I want each helper to live in one place and every test class to use it, with no change to what any test checks.
</reasoning_effort>

Right now this test class defines two private static helpers near its Run method. Until(Func<bool> done) loops up to 400 times while the condition is false. Each pass calls EngineHook.Run(0.05f) and then Thread.Sleep(5), and at the end it asserts done(). Open<T>() where T : Panel returns PanelManager.Instance.IsActivePanel(typeof(T)). The store tests carry a word-for-word copy of both. Two other test classes define Open(Type panel) and Has(string, string), and one of them declares Open on a single line. These are four copies of the same idea, and they do not even agree on signatures.

The cause is only that each test class grew its own helpers. None of them depend on per-class state. Until touches only EngineHook and Thread. Open touches only the PanelManager singleton. Has takes only its two strings. So nothing ties them to the class they sit in, and they belong in a shared static spot. GameHost is already static-ish: the store tests call GameHost.Start. Putting the helpers there as public static members, and adding `using static Game.Tests.GameHost;` to each test file, lets the call sites keep the bare names Until, Open and Has. GameHost needs `using UIManager;` for PanelManager. It already has System.Threading for Thread.Sleep, and I'm assuming System is in scope for Type and Func.

I need to pick one shape for Open. The generic form Open<T>() reads a little nicer, but the Type form is what two of the classes already use. It is also the simplest thing to expose through a static import. So I keep Open(Type panel) and rewrite every Open<X>() here as Open(typeof(X)). The same rewrite applies in the store tests, including inside Settled and the Boot condition. I could have kept both overloads, but then there would be two ways to say the same thing, which is part of the drift I want gone. Until keeps its exact loop bounds, step and sleep, so timing-sensitive waits behave the same. Its summary comment moves with it, worded for any real-time HTTP check.

There are name clashes to watch. Each file keeps other private statics such as Panel<T>(), Shown<T>(), TextOf<T>(), Get, Put and Settled. Those don't collide with the imported names. The classes that still define a local Look or Run are also fine. If a file kept its own Open or Until, the class member would shadow the static import without any error. That is why every local copy has to go, not just some of them. I'll also check that nothing else in these files depends on the generic Open<T> form, and that each file's remaining using directives are still needed. Func is still used locally, in the skin test.

Because Open(typeof(X)) evaluates exactly the same IsActivePanel call as before, the assertions mean the same thing. The short-circuit conjunctions and disjunctions are unchanged, for example LoadingPanel active and ResultPanel not active, or ShopPanel or NoInternetPanel. The Until call sites with lambdas, such as waiting for NoInternetPanel, BonusPanel, BonusWinPanel or the Player PutOnClothes object, keep the same 400-iteration ceiling and final assert.

No new test is needed. This is a pure refactor, and the evidence would be that every existing test in these classes compiles and passes unchanged. That includes the bonus roulette flow, the try-character turns, the shop purchase failures that wait on Settled, and the look-based checks that use Has. If something shifted in Until, the NoInternetPanel and bonus waits would show it first.